When a request through the proxy fails, the error the COM interface reports should match what actually went wrong. An unknown failure, a bad or unreachable proxy address, and rejected proxy credentials each need their own message and error type, so callers can tell users what to fix.

The switch on cr.ProxyStatus currently branches on ProxyServerStatus.Unused, FailedToConnect and Unauthorised. Those names don't line up with the outcomes the branches describe. The generic "Failed to connect to" message with EProcErrorType.Unknown sits under Unused. The branch that picks a no-proxy, default-proxy, custom-URI or invalid-URL message sits under FailedToConnect. Probably the status values the connection result produces are Unknown, AddressError and AuthenticationError, so the cases no longer match or no longer build. I still need to check the enum itself. I'll key each case on the status that matches its meaning: Unknown for the generic failure, AddressError for the Connection branch and its precedence of messages, and AuthenticationError for ProxyAuthentication. I'll leave the message bodies as they are. Renaming the enum back would fix the names but keep the mismatch between names and meanings.

Other places that switch on ProxyServerStatus probably need the same check. The process-wide InternetConnection means tests run one at a time and reset it afterwards. A test should pin down that a proxy that rejects credentials gives a ProxyAuthentication error. It should also check that an unreachable proxy on a free loopback port gives a Connection error with the address message.